The order-entry code that builds new orders is hard to follow. The stop, limit and touch prices converted from the text boxes all go through a variable called `tmp`. The order-type matrix answer sits in `r`. The mid-price calculation in the related box uses `_tmpsss`. None of these names says that the value is a price in trade units of 10^10 per price unit, or what the matrix reply means. I want these names made self-explanatory so the trigger-price checks and tick arithmetic are easier to review. Order behaviour must not change in any way.

Today the order-building method declares a single `long tmp` near the top. It then reuses it everywhere a text box value goes through `Util.ConvertToTrade`, except the limit price in case 8, which goes into its own `limit_price` local. In the validation region it holds the stop price, which is compared against `m_ask` or `m_bid` depending on `order.Side`. In the switch over the order type it holds the limit price for case 2, where it is also shifted by `tick * longtick`. It holds the stop and limit prices for cases 3, 4, 300 and 400, and the touch price for cases 7 and 8. Every one of these values is a price already scaled to trade units, yet the name says only that it is scratch storage. The market-order branch stores the `GetOrderTypeMatrix` reply for order type 6 in `r` and then compares it to "FALSE". A reader has to trace back to see what `r` is.

The fix is a pure rename. I give the shared long the name `priceUnits`, because that is exactly what it always contains. The matrix reply becomes `orderTypeAnswer`. I keep one shared variable instead of giving each case its own local, such as `stopPrice` and `limitPrice`. Splitting it would mean new declarations inside switch cases, which share one scope in C#. That would risk name clashes with existing locals like `limit_price` in case 8, and it would turn a rename into a restructuring. One accurate name for a value whose meaning never changes is enough.

While I am in the tick-shift code, I drop the `(long)` cast on the literal in the `longtick` computation. The literal 10000000000 does not fit in an int, so C# already types it as long. Multiplying it by a decimal gives a decimal either way, and the outer `(long)` cast still truncates the result. The value is the same, and the expression reads more like the comment above it, which describes one price unit as 10^10.

The same naming problem exists in the mid-price logic in the other order box, where each branch declares `long _tmpsss` before passing it to `Util.ConvertToDisplay`. I rename those to `_priceUnits` for consistency. Each declaration lives in its own braced branch, so reusing the name in every branch is legal, as it was before. The truncating `(long)` casts against `10000000000m` stay as they are.

The things to watch are purely mechanical. Every read and write of `tmp` must be renamed, including the two back-to-back assignments in cases 4 and 400, where the stop price is written to `order.StopPrice` before the limit price overwrites the variable. That ordering has to survive exactly. I also need to confirm that nothing else in the method already uses `priceUnits` or `orderTypeAnswer`. The project-wide build should catch any reference I miss.

Since nothing is meant to change, a test should pin down current behaviour. It should check that a buy stop below `m_ask` and a sell stop above `m_bid` still raise the dialog and clear `auto_close_order_window`, and that the reversed checks for types 7 and 8 still fire. For a limit order with TickSize "0.25" and tick 2, the price must still move by 5,000,000,000. For the stop-limit types, `StopPrice` and `Price` must carry the stop and limit box values respectively, not the same number.